When a charge-award notice carries several awards, the welfare manager is notified once per award instead of once per notice. The early notifications arrive with a partly filled array, so activity listeners fire repeatedly and see incomplete data. Each notice should produce a single update to the welfare manager, delivered only after every award in it has been read.

In the charge-award handler I build chargeArray with one slot per entry in prtc.award and fill it in a loop. A slot is filled only when the entry casts to ChargeAwardInfo. The trouble is that the null check on UEGlobal.GetWelfareMan() and the call to OnReceiveServerData(true, chargeArray, false) both sit inside that loop. So a notice with N awards calls the manager N times, and every call gets the whole array, with the slots for awards not yet read still null. Listeners on an activity, such as a callback set through SetOnInfoChangeCallback, probably fire once per call, which explains the duplicate updates.

I'm moving the null check and the call to just after the loop, so the manager is called once with the finished array. I'll also correct the comment above the loop: a slot whose entry isn't a ChargeAwardInfo still stays null. One edge case is an empty award list. Before, the loop never ran and the manager was never called. Now it is called once with an empty array, and I should check that OnReceiveServerData copes with that. The test should send a notice with two awards for two listed activities and assert that the first activity's listener fires exactly once.